The PayPal Express Checkout payment controller is split across several partial files, and those parts do not agree with each other. One part stores the PayPal checkout info in the session under one key while another part reads it under a different one, so a buyer who has approved a payment can find their checkout info missing at confirmation. The parts also call different helpers for the same steps: preparing the confirm model, putting the buyer's PayPal email on the order addresses, and validating totals. All parts should share one set of session keys and one set of helpers, so that confirmation and order placement behave the same whichever part handles them.

In this part of the controller, after the PayPal payment result comes back, the code builds a PayPalExpressCheckoutInfo and writes it with the synchronous Session.Set under PluginLog.SystemName + "PayPalInfo". It then calls PrepareConfirmModelAsync. Later it stores the payment transaction under PluginLog.SystemName + "Transaction" and calls UpdateCustomerEmailAsync before PlaceOrderAsync. A sibling part reads the info back with GetAsync under the literal "PayPal-Checkout", which does not match the key written here. That mismatch is the likely cause of the missing-session failures. A third part uses Constants.PAYPAL_PAYMENT_INFO and Constants.PAYPAL_PAYMENT_TRANSACTION, so its keys need a separate look to confirm they line up.

Rather than patch one key string, I want each key defined once in the plugin defaults class and every part referring to that definition. In this file I use PayPalExpressCheckoutDefaults.PayPalExpressCheckoutInfo and PayPalExpressCheckoutDefaults.PaymentTransaction, and I switch to SetAsync so writes match the async GetAsync reads elsewhere. Where parts use different names for the same helper, I settle on one name: PrepareConfirmOrderModelAsync, UpdateBillingAndShippingAddressEmailsAsync and ValidateTotalsAsync. The other partials then call ValidateTotalsAsync; one also calls UpdateBillingAndShippingAddressEmailsAsync, and the other also calls PrepareConfirmOrderModelAsync. I also add a PayPalPaymentTransaction alias for PayPalPaymentResult in each partial so the transaction type resolves the same way in all of them. The Addresses and Messages usings appear to be unused, so I drop them.

The partial that aliases short member names to the real services also has to stay consistent with these renames. A test should pin down that the info written during payment approval is read back intact at confirm time. It should also check that the transaction stored before PlaceOrderAsync can be found under the shared key, and that the billing and shipping emails are both updated to the PayPal email.